The list's pull-to-refresh indicator on the My Tickets screen hides right away, before the tickets have finished reloading. This makes it look as if the refresh finished when data is still loading. The spinner should stay visible until the reload is actually done.

The custom pull-to-refresh command's Execute posts to the main thread, calls OnCliked_MyTickets on the ResolverMyTicketsViewModel it gets from the owner's BindingContext, and then calls EndRefresh(false) right after. OnCliked_MyTickets is presumably async void in that view model, like its sibling with the same name in another view model. If so, the call returns at its first await, and the list ends the refresh while the service call is still running. The IsRefreshing commands in the view models have the same flaw. The way to fix it is to have these methods return Task and await them.

In the lambda I make the delegate async and await the call. Because the null-conditional gives a null Task when the BindingContext is not that view model, I fall back to Task.CompletedTask. That way EndRefresh still runs and the spinner never gets stuck. Changing the view models' signatures to Task lets every caller await. A test should check that EndRefresh comes only after the load completes, and that it still comes when the binding context is missing.